The Taobao product-link helpers are stubs, so nothing that relies on them works. GetProductId and SimpledUrl always return an empty string for any non-empty input. IsTaobaoShopUrl calls every input a shop. Because of this, collected links can't be matched by product, tracking parameters aren't stripped, and real product pages get treated as shops.

The wanted behaviour is as follows. GetProductId returns the real product id of a detail link. SimpledUrl returns a clean link that still identifies the product. IsTaobaoShopUrl is true only for a shop's own address.

Today GetProductId returns "" for every non-empty input, and so does SimpledUrl. IsTaobaoShopUrl returns true unconditionally. Null or empty input already gives "" for both string helpers, and I keep that so callers can still compare or join the results safely. Product detail links normally carry the id as an id query parameter. Some instead end their path in digits, such as a trailing number before ".html". So the id lookup first tries a case-insensitive match on "?id=" or "&id=" up to the next "&" or "#". If that fails, it parses the text as an absolute Uri and takes the last run of digits in AbsolutePath. It returns "" when neither works.

For SimpledUrl I could strip the query wholesale, but that would lose the id on links that only carry it there. Instead I keep scheme, host and path via GetLeftPart(UriPartial.Path) and re-append only "?id=" with its value when one exists. Anything that isn't an absolute URI comes back unchanged rather than empty, so keyword lines or odd text don't vanish. For shop detection I test the host against shop plus optional digits followed by a dot, case-insensitive. Non-absolute input returns false.

There are a few edge cases. A parameter like "itemid=" must not count as id, which is why the pattern requires "?" or "&" directly before id. Fragments must not leak into the id. Hosts such as "shopping." must not match, because a dot has to follow the digits. Tests should pin each of these down, along with the digit fallback on ".html" paths and pass-through of non-URLs. The call sites that consumed the old stub values probably need a look.